Product loading sometimes never finishes. When the server replies without obj_files (a failed request also comes back empty), the finish callback never fires and the loader object stays alive; a reply without platforms throws instead. Separately, many JPG photos are not recognised as images, because only JFIF-marked files pass and Exif ones from cameras and phones do not. Full-size images can also be served from the resized-image cache when the size parameters match. Loads should always complete, every JPG should be detected, and full and resized images should be cached apart.

Today the obj_files callback returns early when the hashtable is missing, without calling Finish, so the caller waits forever and this component's GameObject is never destroyed. The platforms callback has no check at all, so a missing platforms table throws on platforms.Keys. In both cases the right outcome is the same: the product has no files, so I invoke Finish (null-conditionally) and destroy the object, just as a normal finish would. Treating an empty reply as "no files" rather than retrying keeps this code simple. The model pool side is probably changing to mark a product with an empty OBJFILES as failed, so calling Finish here lets that product get its failed state and lets the queue move on.

For images, the full-image branch builds its cache key from the file name plus ImageZipwidth, ImageZipheight and ImageZipSize. A full image does not depend on those values, and when they happen to equal a resized request's values the two share one MTextures entry, so either one can be handed out in place of the other. Keying the full image by the file name alone separates the two and makes it independent of whatever size fields are set.

IsImage detects JPG only by the "JFIF" bytes at positions 6 to 9, which misses Exif files. Every JPG begins with FF D8, so I check those two bytes instead. I keep the existing rule that data shorter than ten bytes is not an image; it no longer protects an index read, but I leave it in place because changing it is not part of this fix. I should also make sure FF D8 does not collide with the other signatures checked earlier in the method; the PNG test comes first, so its order is unaffected.

The download coroutine never disposes its WWW, so I dispose it after the result has been passed on; I still need to check that no earlier return skips that call. Tests should pin down that an empty or failed reply calls Finish exactly once, that an Exif JPG is returned as "JPG", and that a full and a resized image of the same file stay separate in the cache.